The test suite answers the program's folder and file dialogs with the same helper copied into several test classes. AnchorTests and WireStudyTests each carry an identical private copy. PoleTests has its own narrower variant, which only handles file dialogs and fails outright if no editable file-name box is found. When the way dialogs are answered needs to change, every copy has to be edited and kept in step, and the copies have already begun to drift. I want one shared way for every test class to answer the next dialog, so that all of them behave the same.

Today AnchorTests defines a private shared WhenDialog that takes an optional file name. It hooks Application.Idle and looks through Application.OpenForms for a visible form whose type name is "DialogForm". Once it finds one, it unhooks itself and, if a file name was given, writes it into any ComboBox whose DropDownStyle is DropDown. Then it clicks the form's AcceptButton. Called with no argument, it simply confirms a folder dialog, which opens at whatever folder the program's setting holds. WireStudyTests has a byte-for-byte copy of this, summary comment included.

PoleTests instead has WhenFileDialog, which always requires a file name. It uses First on the DropDown ComboBoxes, so it throws if that box is missing. WireStudyTests also needs both forms, for example the .jsk save with a file name and the call with none before RikakuSansyo is shown. So the general version already covers everything PoleTests does.

The natural home for the helper is the FormDriver module. It already holds WhenShown and the same Application.Idle handler pattern, and every test class calls into it. I will move the general WhenDialog there as a Public Sub in the module, keeping the optional fileName parameter and the existing summary text. Call sites will name it as FormDriver.WhenDialog, matching how FormDriver.WhenShown is called, so readers can see where it comes from. I prefer this to a shared base test class, because the tests are not arranged around inheritance and FormDriver is already the place for form-driving helpers.

Behaviour has to stay exactly as it is. The handler still removes itself only after it finds a visible DialogForm, so an idle tick with no dialog open keeps waiting. It still confirms only the first match and then exits the loop. For PoleTests, moving to the general version means a file dialog without the editable box would now be confirmed with no name typed, where before it threw. That is a small loosening, and it only matters if the dialog's layout changes. The file names passed in stay the same, such as the pdf path and the jsk path combined with the folder. Module members in VB are reachable without qualification, so ambiguity is a concern: any leftover private WhenDialog would shadow the module's version. Every local copy has to be deleted, not just left unused.

In AnchorTests every call becomes FormDriver.WhenDialog, with or without the file argument. That includes the calls made before constructing FrmMaruSansyo directly, where the constructor itself opens the folder dialog and the handler has to be in place beforehand. WireStudyTests gets the same treatment. PoleTests drops WhenFileDialog and calls FormDriver.WhenDialog(pdf). I should also check whether other test classes use similar private helpers.

No new test is needed for the helper itself; the existing tests pin it down. The save-then-open round trip in AnchorTests shows that the typed file name reaches the dialog. The broken-file listing and the no-argument calls show that a folder dialog is confirmed at the configured folder. PoleTests' PDF save shows the same for the viewer's dialog. If any of these hangs waiting on a dialog, the shared handler is not firing as before.